Listing folders in the app's OneDrive area can fail without the caller ever hearing back. If the path can't be normalised or resolved, or the returned listing can't be read, the error escapes the method and the callback is never invoked, so the caller waits forever or the app crashes. Every failure should instead come back through the callback as an unsuccessful result carrying the error.

Right now `ListFolders` only guards the `GetChildrenOfItemAsync` call. `FixPath`, `ODConnection.ItemReferenceForSpecialFolder` and setting `path.Path` all run before the try, and the loop over `list.Collection` runs after it. Because the method is `async void`, anything thrown there goes straight to the synchronization context instead of to the caller. The caller gets no `ListFoldersResult`, and the exception is probably unhandled. A malformed path or a listing with no collection is enough to trigger it.

I'll build one `ListFoldersResult` up front and move the path fixing, the request and the folder filtering into the try. On failure the catch sets `Folders` to an empty array, `Error` to the exception and `Success` to false. Then a single `callback(this, result)` at the end runs on both paths. That removes the early return and the second callback site, so I can't end up calling back twice or not at all. The success path stays as it is: only items whose `Folder` is non-null are kept, each name gets a trailing "/", and `Success` isn't set there. The catch is still for `Exception`, not narrowed. `OpenFile` and the other methods probably follow the same pattern and deserve a look. A test should pass a path that makes the setup throw and check that the callback fires exactly once with `Success` false and an empty `Folders` array.